When SkinUnlockedView is shown more than once, each time it adds another skin preview to the container, and the earlier ones stay on screen. The view should show only the skin just unlocked, so repeated unlocks in one session don't pile up stale previews.

Right now Define instantiates _Data.m_SkinPreview under m_SkinContainer every time it is called and never keeps a handle on the result. The view is a singleton that is reused, so a second unlock in the same session stacks a new preview on top of (or next to) the old one. That is the same family of repeated-call bugs as the MoneyView coroutine that is being made to stop its previous animation before starting another.

I'll keep a reference to the instantiated preview in a field, and destroy it at the start of Define before creating the new one. I could clear every child of m_SkinContainer instead, but the container might hold other decoration I shouldn't touch. Tracking just the instance I made is narrower. The first call has nothing to destroy, so the null check covers it. Destroy is deferred to end of frame, which is fine since the new instance replaces it in the same layout. A test should unlock two skins in a row and check the container holds a single preview, the latest one.